On the on-screen keyboard, typing '+' or '=' lights the minus key instead of the plus key. BtnMinus currently highlights for four characters: '+', '-', '=' and '_'. The plus key should light for '+' and '=', and the minus key should light only for '-' and '_'. Users watching the keyboard for feedback are told the wrong key was pressed. The same mistake shows up on every keyboard row form that echoes keystrokes.

Blue_Key takes a KeyAscii code and swaps the matching button's BackgroundImage to its "B" image from ImageCollectionForm1, then focuses BtnTemp. The branches for 43 '+' and 61 '=' set BtnMinus to BtnMinusB. The comment even records this as if it were by design, with four codes on one button. It is probably a copy-paste slip from the minus branch, since the keyboard has a separate plus key. The fix is to point those two branches at BtnPlus and BtnPlusB. I will leave the 45 and 95 branches on BtnMinus. I will also rewrite the comment so it states the real two-and-two split. I don't need a lookup table here, because the rest of the method is a plain ElseIf chain.

TempExtensionRowForm and BasicRowForm have the same two branches, so they change the same way. I still need to check that every form defines BtnPlus and that BtnPlusB exists in ImageCollectionForm1. Any reset code that restores normal images probably also needs to cover BtnPlus. A test should send 43 and 61 and check that BtnPlus gets BtnPlusB and BtnMinus stays unchanged. It should also send 45 and 95 and check that BtnMinus still lights.